When the device dashboard runs a full update check for a device that has no signed-in Connect account, the whole check fails because Connect refuses the connect queue request as unauthorized. As a result, the user sees none of the other updates either: maps, universal maps, DLC, software and Connect IQ items. The check should go on without the connect queue and still show everything else.

In the full check, the dashboard starts several tasks together: maps, universal maps, DLC, software, the connect queue via m_updateService.GetConnectQueueAsync, and Connect IQ items. It then awaits them with Task.WhenAll. If the queue call throws Service.Faults.UnauthorizedException, which probably happens when the device has no signed-in account, WhenAll rethrows it. The remaining results are then never used, and the whole check ends in the error path. The non-full path already passes a null ConnectQueueResponse, so the code after WhenAll can probably handle a null queue. I should still confirm that it does.

I'll wrap the queue call in a small private async helper. The helper catches only UnauthorizedException and returns null, and everything else still propagates. Catching broadly around WhenAll would throw away good results and hide real faults. Tests should cover three things: an unauthorized queue still yields the other updates with a null queue; other queue exceptions still fail the check; and the non-full path is unchanged.